The on-screen menu layout in OnGUI is hard to read. The rectangle arguments for the "Run Benchmark" and "Play the game" buttons and the "Please wait..." box are wrapped in redundant conversion noise, which obscures the simple screen-fraction arithmetic. I want these expressions simplified so the layout intent is obvious. Every button and the box must keep exactly the same position and size.

Each Rect in OnGUI is built from four expressions such as width / 2 - width / 10 and height / 10, and each one is wrapped in an explicit (float) cast. The comment about integer division, with its 1000x800 example giving x 400, y 80, 250 by 80, implies that width and height are integers. I should still confirm their declared type. The division already runs in integer arithmetic, and only the truncated result is converted to float. C# converts int to float implicitly, so the casts add nothing, and dropping them leaves every computed value unchanged.

The trap I have to avoid is moving the conversion earlier. Writing something like (float)width / 10 would switch to floating-point division and shift the rectangles by fractions of a pixel on sizes that don't divide evenly. Taking the casts off entirely keeps the integer semantics exactly as they are. Float precision loss on large ints is not a concern at screen sizes, and it is no different from today anyway. Nothing else needs to change. The terug flag handling, the loading comparison and the button actions stay as they are. A check should pin the rectangles at 1000x800: 400, 80, 250, 80 for the run button and the wait box, and 400, 200, 250, 80 for the play button. It should also cover one non-divisible size to confirm the truncation behaviour is unchanged.